Daj_numer reads from the Stosy table with an empty filter. It processes only the first row that the sort order returns. That row can belong to any year, plant, store or document, so the number handed out may come from an unrelated entry. The lookup should consider only Stosy entries that match the parent's current year, plant (zakład), store (magazyn) and document (dokument). The returned number is then the correct one for that context.

Right now tableStosy is created with the fields Rok, SyZak, SyMag, SyDok and NrDok. Its where filter is an empty string. It is ordered either by executionControl.CustomSort or by tableStosy.GetKey(1, false), and only row 0 is ever processed. Nothing ties the rows to the parent's context, so row 0 is just whichever Stosy record sorts first across the whole table. The fix is to restrict the set itself, not to rely on the sort. I use a parameterised filter on Rok, SyZak, SyMag and SyDok, and bind the values through AddQuery with the table's Prepare helpers. Their sources are parent.V0_rok_jalbetowy.Rok, V0_zaklad.SY_zakladu_Z, V0_magazyn.SY_magazynu_Z and V0_dokument.SY_dokumentu_Z. Using parameters rather than string concatenation keeps the value formatting inside PrepareRok and its sibling helpers. The order stays as it is and still picks row 0 within the filtered set, so I update the comment to say that.

The parameters have to be added after GetSource and before InitSource. I keep the null-conditional on DataSourcetableStosy. The other Daj_numer variant needs the same filter and parameters, written with its own explicit null checks. A test should seed Stosy with rows for several years, plants, stores and documents. It should then check that row 0 comes from the parent's combination, and that the result is an empty set when no row matches.